The selection-formatting readers in this editor control work correctly, but their code is hard to read. Locals carry meaningless names such as highContrast1, foreground2, size1 and val, which say nothing about what they hold. One method also wraps a converter result in a redundant explicit cast. Please tidy these spots so each variable says what it is (high-contrast flag, solid foreground brush, font size, decorations value) and the needless cast is gone. The goal is code that future maintainers can read quickly. Behaviour must not change in any way.

The code reads formatting state from the current selection in several places. The font-family reader checks that the resource is a FontFamily and returns the result of FontFamilyConverter.ConvertBack(family) with an explicit cast to Maybe<ImmutableFontFamily>. The colour reader collects the high-contrast flag of every selected inline. ExclusiveOrDefault gives a single shared value or null. It then either returns the default HighContrastColorPointer or, for false, tries the selection's foreground as a SolidColorBrush. The font-size reader tries FontSizeProperty on the range and then applies BaselineAmplification. The underline reader pattern-matches the TextDecorationsProperty value. None of this is wrong. The locals are just named highContrast1, foreground2, size1 and val, and those names hide what they mean.

My plan is a pure rename. highContrast1 becomes highContrast, and foreground2 becomes solidForeground, which sets it apart from the plain Brush foreground it is cast from. size1 becomes fontSize, and val becomes decorationsValue so it reads well next to the pattern variable decorations. I also drop the cast on ConvertBack. That is only valid if ConvertBack already returns Maybe<ImmutableFontFamily>, or something implicitly convertible to it. I still need to check its signature. If it returns object or a base type, the cast has to stay. I considered reshaping the logic, for example collapsing the null check on solidForeground into a pattern match like the underline reader uses. I am leaving that out so the change stays purely cosmetic and easy to review.

The edge cases are about keeping the same semantics. The three-way handling of highContrast (true, false, null) must stay as it is, including the null path that falls past both branches. The fontSize null check and the reassignment before the return must keep their order. The `as double?` conversion also has to stay, because GetPropertyValue can return DependencyProperty.UnsetValue for mixed ranges, which then takes the recursive split path. Any new names must not clash with other locals in those methods, such as the existing foreground and decorations.

Nothing outside these methods needs to change, since all the renamed symbols are locals. Existing tests should pin the behaviour. Those tests include:
- a uniform high-contrast selection returning the default pointer
- a solid-brush foreground returning its colour
- a mixed selection returning null
- subscript text reporting the amplified size
- an underlined selection reading true while other decorations read false